In the Lever NPC's interaction code, the local Vector3 passed as the dialogue text position is named `vector3`, which only repeats its type and says nothing about its purpose. Anyone reading how the lever pushes its system dialogue has to trace the value to work out what it is for. I'd like the name to state its role. The dialogue behaviour must stay exactly the same.

In `Lever`, two branches build a dialogue through the `DialogueManager` on `main`. The first runs when `InteractionDia` is not empty. It pushes a voice, a speaker, a wait of 90, and then either a `DialogueTextWait` or a `DialogueText`, depending on `TextWait`. The second runs in the `activated` branch and pushes the `sys_dia19` text. Each branch declares its own local `Vector3 vector3 = new Vector3(0, 0, 0)` and passes it as the second argument to the text dialogue constructor. Because the name echoes the type, the only clue to its meaning is where it is used: it is the position handed to the text entries.

I'm renaming the local to `textPosition` in both branches. This is purely a naming change. The value stays a zero vector, the push order stays the same, and `TextWait` still chooses between the two text types. I considered pulling the zero vector into a shared field or using `Vector3.zero`. That would change the structure for no gain, and it would still leave the argument's purpose unnamed, so I'm keeping the scope to the rename. Each declaration lives in its own block, so I have to update every use inside each block: two uses in the first branch and one in the second. If I miss one, the code won't compile. Nothing outside this file refers to these locals, so no other code needs changes. There is no new behaviour to pin down with a test; a build plus a quick in-game lever interaction should show the same dialogue as before.